Under Mono, the grid of rows in this control ignores every row. Its cell formatting never runs, and clicking the remove column does nothing. Row formatting and removal should work on Mono the same as on .NET, so the card tests and users on Mono get correct behaviour.

Two handlers, gridView_CellFormatting and the click handler that checks clRemove.Index, bound-check e.RowIndex. They reject negative indices, which come from header clicks. They also reject any index at or above gridView.Rows.GetRowCount(DataGridViewElementStates.None). On .NET that call returns the full row count. On Mono, GetRowCount(None) counts no rows, so it probably returns zero. Every real row index then fails the check, and both handlers return early. Rows never get formatted and the remove button never removes anything.

Rows.Count gives the same upper bound on both runtimes and is simpler, so I'll use it in both places and leave the negative-index guard alone. I'll add a comment explaining why GetRowCount(None) must not be used, so nobody switches back. A test running under Mono should check two things: clicking the remove cell on a real row deletes that row, and formatting actually applies to data rows.